Fetching an object collection today means a long static call through `CollectionPersistence.GetObjectCollection<T>(...)`, repeated all over the codebase and wordy at every site. Callers should be able to ask a connection string or a `ClientOpsContext` for a collection directly, so that these call sites read more simply.

The `GetObjectCollection<T>` overloads that take a string connection or a `ClientOpsContext` are ordinary static methods. Every caller therefore has to spell out the class name and pass the source explicitly, and some, like the WebForm message drainer, also pass the fully qualified namespace and a redundant `false`. The context overload just wraps the context in a `StorageDataContext` and forwards. Making the first parameter `this` on both overloads turns them into extension methods. The method bodies and the `isClusterCollection` default stay as they are, so existing static calls still compile and behave the same. This is less churn than adding a new wrapper API.

Extension methods need a static, non-nested, non-generic class, so the declaring class needs a check. Adding an extension on `string` puts `GetObjectCollection` into IntelliSense for every string in scope of the namespace. I accept that. The call sites in the message drainer and in the messages processor should move to the extension form. A test should confirm that the static call and the extension call return the same collection for the same connection string and for the same context.